The code that submits a delay arbitration claim, revokes the earlier claim and deletes its violation charge is hard to read. Simple numeric assignments are wrapped in redundant nested casts. Locals carry meaningless names such as "text", "request2", "bodyResponse2" and "value". Some values are copied into throwaway variables before they are used. I want this stretch cleaned up so a maintainer can follow it at a glance. Every value sent to the service, every state code and every branch must stay exactly as it is today, because this is a readability fix and not a behaviour change.

Today the submit handler sets `SmallApplyType`, `ApplyType` and `State` on `_ProblemInfo` through expressions like `(decimal?)((decimal)smallApplyType)`. The revoke path does the same with `revokedState`, which is 16. The casts suggest these properties are `decimal?` and that the local codes are integers. C# already converts an `int` implicitly to `decimal` and on to `decimal?` without losing anything, so the double cast adds noise and no meaning. I can assign the integers directly and the stored values will be identical. Before I do, I should confirm that the locals really are integral types; that conversion is only implicit from integral types.

The naming is the other problem. The string holding the last 740 or 745 scan time is called `text`, so the date comparison against `CustomerReceivedTime` reads as comparing against some arbitrary text. I'll call it `scanTime`. The serialized payload is `request2`, which sits next to `request` and invites confusion, so it becomes `requestJson`. In the delete path, `bodyResponse2` becomes `deleteResponse`. In the catch block, the wrapping exception called `value` becomes `error`.

There are also pointless temporaries. The request object is built into `problemUpdateAReportRequestInfo` and then copied into `request`. I'll build it straight into `request`. In the method that calls `EncryptHttpHelper.OpenHttpRequest`, the result goes into `bodyResponse` and then into `result`, so I'll assign `result` directly. An object initializer assigned to a differently named local behaves the same. The HTTP call and its exception handling stay as they are, so `result` is still null when the call throws.

I considered going further, for example collapsing the three branches that assign the same `SmallApplyType`, or tidying the double `Convert.ToDateTime` round trip through "yyyy-MM-dd". Those change the shape of the logic, and the date parsing in particular depends on culture and input format. Touching them turns a pure cleanup into something that needs behavioural review, so I'm leaving the branch structure and the comparison as they are and only renaming inside them. The comments about the fallback when no scan is found, and about the area code carrying the claim id, still apply unchanged.

Edge cases are mostly about keeping semantics. The lambda passed to `ServiceInvoker.Invoke` captures the JSON string. Renaming the captured local does not change what the closure sees, because the value is assigned once before the lambda is created. `NullValueHandling.Ignore` and `Formatting.Indented` stay the same, so the payload bytes do not change. String concatenation of the wrapping exception still calls its `ToString`, so the log line is unchanged. The null check on the delete response, with status "0" meaning success, keeps the same condition under the new name. I don't expect anything outside this class to need changes, since all the renamed identifiers are locals.

A test should pin down that behaviour is identical. It should check the JSON produced for a claim with no trace time, one where no 740 or 745 scan exists, one where the received date is later than the scan date (which selects `laterApplyType`), and one where it is not. It should also check that the revoke request carries `State` 16. Comparing the serialized request before and after for the same inputs is the most direct check, along with confirming that a failed delete still shows the "删除违规信息失败" notice.